The slow-motion enemy bullet script is hard to follow because its state uses meaningless names: `value` picks the death animation, `flg` stops blood from spawning twice, and `flg1` gates the raycast. Locals are no better: `dwn` actually holds the forward direction, and `targrt` is misspelled. The explanatory comments have to spell out what each flag means. I'd like these renamed so the code reads on its own, with the comments kept in step. Nothing about how the bullet, blood or death animations behave should change. The kick handler's misnamed `health` flag deserves the same treatment.

Right now the bullet's state lives in three fields with opaque names. `value` is set in Awake to `Random.Range(0, 2)`, so it is 0 or 1. OnCollisionEnter uses it to choose between the "death1" and "death2" animations. `flg1` starts false, and the WaitForRay coroutine sets it true after half a second. Until then, ray hits are ignored. `flg` is set the first time the ray hits something tagged "Player", so the blood prefab spawns only once. In Update, `targrt` is the target flattened to the bullet's own height. `dwn` is `transform.TransformDirection(Vector3.forward)`, which points forward, not down. The name actively misleads anyone reading the raycast and the DrawRay call.

The cause is purely naming. I'll rename `value` to `deathNo`, `flg` to `isBloodSpawned`, `flg1` to `isRayOn`, `targrt` to `target`, and `dwn` to `forward`. I also need to update the comments that refer to the old names: the one in Awake about the range of the random value, and the one above the raycast describing the two flags. I considered wrapping the flags in small helper methods or an enum of states. That would change structure in a change meant to be a pure readability pass. Plain renames keep the review trivial and the behaviour identical.

These fields have no access modifier, so they are private. They are not serialized by Unity and cannot be referenced from other scripts. Renaming them should not break any scene or prefab data, or any other file. Still, I need to catch every use inside this file: the declarations, Awake, the Update raycast block, WaitForRay and OnCollisionEnter. A missed one would simply fail to compile, so the compiler catches mistakes here. Note that `forward` as a local sits alongside `transform.forward`. That is legal and unambiguous, because the blood orientation line explicitly goes through `transform`.

The same cleanup applies to the kick handler. Its private `health` bool does not track health at all. It blocks repeat "PlayerKick" hits while the body is kinematic, and `waitForNextKickPower` clears it after 2 seconds. Renaming it to `isKicked` in the field, the check, the set and the coroutine reset, plus the comment that names it, keeps the two scripts consistent. The kick damage amounts and the rest of that logic stay as they are.

Since behaviour must not change, the check is that everything plays exactly as before. The bullet ignores hits for the first half second, spawns blood at most once on a Player hit, and plays death1 or death2 with roughly even odds. A kicked police enemy takes no further kick damage during its 2-second window. The final `else` branch that plays "death" is unreachable with `deathNo` limited to 0 and 1. This pass leaves that logic as it is, but it is worth a separate look.